When a new sale offer arrives from the same offer group as the one already on the sale button, the button keeps holding on to the old offer object. After the old offer expires, the expiration check keeps finding it expired and asks for offers again, and anything reading the shown offer sees stale data. The shown offer should always be the current one, and should be forgotten when no offer exists.

Today the offer refresh reloads sprites and assigns currentShownOffer only when currentShownOffer is null or its GroupType.Id differs from the incoming offer's group. A fresh offer with the same group id is silently ignored, so currentShownOffer keeps the old ExpirationTimestamp. The expiration check compares that timestamp with currentTime and calls OnOffersUpdated once it has passed; because the stale offer is never replaced, this probably fires again on every check. Separately, when no offer is found the button is hidden but currentShownOffer stays set, so a later offer of the same group would skip the sprite-reload branch and probably never reactivate the button.

I want to keep the group-based sprite caching, since reloading art for the same group is wasted work, so I am not removing the group comparison. Instead, the same-group case just swaps in the new offer, and the no-offer case clears currentShownOffer. The two comments describing the old "not replaced" behaviour need updating. Tests should check that a same-group offer replaces currentShownOffer without reloading sprites, that expiry triggers only one re-query, and that an offer arriving after a null result reloads and shows the button.